In the fleet-removal check of ContextualDiplomaticTermEffect_RemoveFleetsFromInfluence, the two agency variables are called `agency` and `agency2`. A reader cannot tell which department each one is without scrolling back to where it is declared. This logic decides which fleets leave another empire's influence, so it should read plainly. Rename the variables so each name says what it holds, and change no behavior.

Right now the method gets the DepartmentOfDefense into `agency` and the DepartmentOfTheInterior into `agency2`, and asserts that both are not null. It then walks `agency.Fleets` by index. It skips automated fleets and any fleet whose SystemWhichInfluences is null or does not belong to `otherEmpire`. It also skips a fleet if `agency2.GetStarSystem(fleet.Position.NextValidNodePosition, false)` returns a star system. With names like `agency` and `agency2`, that last check is hard to read, because nothing says it asks the interior department about the fleet's next position. I will name the variables `departmentOfDefense` and `departmentOfTheInterior`, after their types. This fits the rename of `flag` to `becameRevealed` in Link, which is part of the same clean-up.

This is a rename only. The loop bounds, the continue conditions, the assertions and the arguments to GetStarSystem all stay the same. The loop still reads `departmentOfDefense.Fleets[i].SystemWhichInfluences` even though the local `fleet` already holds that element. I could switch it to `fleet`, and it would probably be equivalent, but I will leave it so the change stays a pure rename. These are locals, so no other code needs updating. No new test is needed. Existing tests of this effect should pass as they are, and I only need to confirm the method still compiles with every old name replaced.